In the other-charge-item sync, the casted identifier is stored in a local variable named `mobileResourceId`, which misdescribes it. Rename it so it plainly reads as the generic entity item identifier it is. Use the same naming as the enterprise sync, so the sync services read alike and nobody mistakes this for mobile-resource logic. Behaviour must not change.

The method casts the incoming `identifier` object with `as EntityItemIdentifier` and stores the result in `mobileResourceId`. Anything that isn't an `EntityItemIdentifier` becomes null and is passed on as such. That local then goes to `TryFetchRemoteEntities` for "otherChargeItems", using the other-charge-item sync delay, and to `NotifyIfErrorOccured` with `Strings.CommonStrings.SyncSchedule`. The name looks left over from a mobile-resource sync. Nothing here deals with mobile resources, so a reader could wrongly assume the identifier refers to one. The enterprise sync calls its local `identifier_`, so I'm giving both the same name, `entityItemIdentifier`.

This is a pure rename of a method-local variable. I'm not changing the cast, the null behaviour, the endpoint string, the delay setting, or the error-handling path. Nothing outside the method can see the local, so no callers need updating. The other sync services probably deserve a look for similar names. No new test is needed. Existing sync tests, if there are any, should still pass, including the case where a non-`EntityItemIdentifier` argument is passed through as null.